Addresses with a missing city or state come out with a stray comma, like ", CA" or "Austin,", and it also leaks into the city-state-zip line. Opening times containing characters such as '-', '.' or '/' are wrongly taken as purely numeric. Both should display and parse correctly.

CityState joins City, ", " and State and then calls Trim(), which removes only whitespace. When City is empty the result keeps a leading comma, and when State is empty it keeps a trailing one. CityStateZip builds on CityState, so it inherits the problem. Trimming both spaces and commas from the ends fixes both cases without any branching. It also gives an empty string when both parts are empty. Tests should pin down CityState for an empty city, an empty state, both empty, and both present.

In the open-time parsing, the digit check compares against ')' instead of '0'. Characters between ')' and '0' in ASCII, such as '*', '+', ',', '-', '.' and '/', pass as digits. So bFoundNonDigit stays false for something like "9-5" or "9.30", and the value probably goes down the numeric path wrongly. Comparing against '0' makes the range check a true digit test, and ':' is still allowed. A test should check that these inputs are now flagged as non-digit, while "0930" and "9:30" are still treated as numeric.